The test classes that exercise the ManagedTDK library live in the QuaveLin.Tests.TDK namespace, and that name does not match the library they cover. Move these tests into a namespace named after ManagedTDK so that test organisation follows the library under test. The tests must keep compiling and passing.

FeatureTests, RuleTests and the class that serialises tests pointing TOOLKIT_DRIVES at their own folder are all declared in QuaveLin.Tests.TDK. I want them in QuaveLin.Tests.ManagedTDK, and each file needs its namespace line changed. The catch is in FeatureTests. It creates a status with `new ManagedTDK.Status()`. Inside QuaveLin.Tests.ManagedTDK, the simple name ManagedTDK binds first to the enclosing namespace QuaveLin.Tests.ManagedTDK and not to the library namespace. That qualified name would then fail to resolve, or it could pick up the wrong type.

Dropping the qualifier would lean on `using ManagedTDK;`, and that is risky. Status is a generic name, and another imported namespace such as Interfaces could also have one. So I'll write it as global::ManagedTDK.Status, which is unambiguous. The `using ManagedTDK;` directives probably still bind to the global namespace, because using directives outside a namespace resolve at the top level. Still, every other qualified ManagedTDK. reference in these files needs a look. The existing assertions (Same(TDKStatusCodes.NoErrors, fresh) and the status-code reflection) act as the check. No new test is needed.